In the Project BIM libraries models grid, right-clicking a model row and choosing Copy models (then Paste models) does nothing when no row is selected but one is active. Copy and Cut should act on the active model, so that pasting adds a "Copy of" model as one undoable command.

Today the copy/cut routine collects models only from selected grid rows. It adds each one to `models` and, when cutting, queues an `UndoableChange.RemoveFromList` against `_currentTable.Models`. If nothing is selected it exits early. Clicking a cell only makes its row active; it does not select it. So a right-click on a model copies nothing, and the later paste has nothing to add. The fix is a fallback. When the selection yields no models, and `GridModels.ActiveRow` exists and its `ListObject` is a `Model`, I use that model. For a cut I also queue the same removal change. I keep the fallback behind `models.Count = 0` so that an explicit multi-row selection still wins and the active row is never counted twice. The type check skips group-by or other non-model rows.

The context-menu items also need wiring. Each models panel needs a click handler that routes `cmnuCutModels`, `cmnuCopyModels` and `cmnuPasteModels` to `Action` by item name. `XToolStripMenuItem.Localize` has to tolerate a null `_Translations`, which these menu items probably hit. A test should activate a cell in the second row, run Copy then Paste from the menu, and check three things: the menu texts, one more model named "Copy of " plus the original name, and exactly one command whose undo restores the count.